The circuit updater's background thread calls CirSim.Update in a tight loop with no pause. That keeps a CPU core busy even though each update already advances the simulation to wall-clock time. The simulation should keep pace with real time while leaving the CPU mostly idle between frames.

Right now the thread started by CircuitUpdater runs `while (_running) _circuit.Update ();` with nothing between calls, so it spins flat out. As I understand it, Update steps the circuit forward until it reaches the current wall-clock time. That means calls made in quick succession probably do almost nothing beyond burning cycles and contending for whatever the UI reads. The fix is to sleep for about one frame after each Update. Because Update catches up to wall time anyway, a longer gap only makes the next call take more steps. The circuit stays in pace, just at a coarser granularity. I prefer this to throttling inside Update, since pacing belongs to the driver loop.

There are edge cases to note. Stop now takes up to one sleep interval to be noticed, which is acceptable for a background thread. The class comment should say the loop runs once per frame. A test should check that the simulated time still tracks wall time across a run, and that Stop ends the thread promptly.